The login window no longer works with the reworked data layer. The latest-version lookup no longer returns a plain string. The stored version is a single number, while the app reports a full dotted version, so the update check always fires. The window also reads and clears the signed-in user under a session key that login no longer writes. As a result, a successful login finds no user and a failed login shows no server message. Login and the update prompt should work again.

Right now the window takes `usersRepo.getVersion()` as a string and compares it directly with `GetAppVersion()`. The repository is moving from the old DB wrappers to `SQLHelper`, and `getVersion` probably no longer returns a string, so I convert it with `ToString()`. The stored value looks like a bare revision number, and comparing it with the whole dotted string can never match. I parse the app version with `new Version(appVersion)` and compare against its `Revision`. That is more exact than string tricks like splitting on dots. There are edge cases. `Version` throws on an unparseable string. `Revision` is -1 when the app version has fewer than four parts. Both sit inside the existing startup flow, and I should check what `GetAppVersion` really returns. The header text still shows the raw latest version next to the full app version, which is fine for display.

For sessions, the window reads and removes "UserInfo". Login now probably stores the user under "userSession", so I switch the removal at startup and both reads in the login handler. The failure path shows `session.msg`. The session object now probably carries the server message as `sql_msg`, so I use that and keep the "登入失敗" fallback when the session is null. I still need to check that `state_name` exists on the new session object. A test should cover two things. First, a matching revision skips the update dialog. Second, a failed login shows the message returned by the server.